Each command the example runs should count as one frame of play. Today only "wait" moves time forward. After a click, dropdown change or send, work the engine defers to the next frame has not run yet, so the printed panels and the test checks after it can show stale state.

In `Run`, the switch handles each command, and only the "wait" case calls `Time.Pass`, with the parsed number of seconds. "click", the dropdown case and "send" act and then go straight to `Show()`. Anything that probably waits for a frame stays pending until some later "wait": `Start` on newly shown objects, `Update`, deferred destruction of a closed panel, coroutines. A test that clicks Share/btnClose and then checks that Share is gone would need an extra "wait 0" after the click.

I want every command to end with exactly one time step. I could add a `Time.Pass(0)` call to every case, but that repeats the call and is easy to miss when a new command is added. Instead I set a local `seconds` to 0 before the switch. "wait" assigns the parsed value. Then `Time.Pass(seconds)` runs once after the switch, before `Show()`. So "wait N" still passes N seconds, once, as it did before. An unknown command still throws before any time passes. Tests should check that a panel closed by a click is already gone, and a newly opened one already filled in, when the next command runs.